The speed-up logic in this enemy, and in several related enemies and a spawner, is cluttered with redundant float casts that make the arithmetic hard to read. It should be simplified for readability while keeping exactly the same rotor speeds and behaviour.

Right now `hitCountMulti` takes the HP lost, casts it to float, divides by a float-cast `HPMax`, wraps that quotient in another float cast, and then divides by `AddUnitPerHPPercentLose`. The outer cast does nothing, because the quotient is already a float. The only float cast that matters is on `HPMax - _hpCurrent`. If those are ints, as seems likely, dropping it would turn the step count into integer division, so it has to stay. `HPMax` is promoted to float without its own cast either way. The `(float)` on `hitCountMulti` in the `RT.Speed` and `RT2.Speed` lines is also redundant, assuming `IncreaseRSpeedUnit` is a float as the 1.3 + 1.5 example suggests. For `RT2` the `* -2f` keeps that expression in float regardless.

I apply the same trim to the sibling enemies and to the spawner's `_amountPerFrame`, keeping the one cast that prevents integer division wherever there is a division. A test should pin the results: after three steps `RT` is still 2.8 and `RT2` is still −1, and the single-rotor example still gives 3.5.